The trace configuration file (trace level, auto-flush and related values) is read from and written to a "Settings" subfolder. The STB family folder layout has no such subfolder. It should sit directly in the running application's own root folder, so trace settings load and save where the layout expects them.

Both Load and Save build the path to TraceConfigFile through FileHelper.Instance.GetStbFamilyAppDataFilePath, passing StbFamilyAppDataFolders.Settings. The reworked FileHelper defines one enum member per folder on disk. Its members are NoSubfolders, NlsData, DATA, SPOT, TRACE, FlightPlanBgls, the compiled-database folder and STBv4, and there is no Settings. The old member no longer has a folder to map to. NoSubfolders is documented as the running application's root, which is where this per-application file belongs, so I point both calls at it. Adding a Settings folder back would contradict the documented layout.

If Load finds no file, it calls SetDefaults. A file left in the old subfolder is simply ignored, and the user gets defaults until the next Save. Save opens a StreamWriter on the path directly, so the root folder must already exist. I still need to check what the third argument (false) does. A test should check that a save/load round trip happens at the root-folder path and that a missing file yields defaults.